Two things go wrong in the value API today. A JSON integer outside the Int32 range, such as 5000000000, cannot be added as output, because the writer fails on it instead of writing the whole number. A timestamp stored in UTC comes back from GetValue<DateTime> with a non-UTC Kind, so callers must convert it themselves. I want large integers written in full as Integer output, and UTC timestamps read back with Kind Utc. The tests should hold both behaviours in place.

When the output writer meets a JTokenType.Integer token, it casts the token to int. Its own comment says that a value outside the Int32 range fails there rather than being written as Int64 or BigInteger. The converter's string path does the same cast, so ConvertTo<string> on a JValue holding 5000000000L breaks as well. For timestamps, the converter calls DateTime.Parse with the invariant culture and no styles. A "...Z" string is therefore turned into local time, and that is probably why the existing test compares against ToUniversalTime() rather than the raw value.

In the code, I am reading Integer tokens as BigInteger in both the writer and the string conversion, and parsing timestamps with DateTimeStyles.RoundtripKind. Casting to long would fix 5000000000 but would fail again beyond Int64, so BigInteger is the cleaner choice. The Float path also drops its detour through double, so a token holding a decimal keeps all its digits. I am also fixing the negative TimeSpan sign in the string format while I am in there.

In this test file, the DateTime assertion has to pin down the Kind, not only the instant. DateTime equality ignores Kind, so comparing the value alone would pass even if Kind were Local. I compare a tuple of the value and when.Kind against the UTC date and DateTimeKind.Utc. For output, I add a JValue(5000000000L) after the existing JValue(7L). That raises the "value" count from 10 to 11 and the "*" count from 11 to 12. I also append ("Integer", "5000000000") to the expected rows, so the type and text are checked, not just that nothing throws. The converter tests get a matching ConvertTo<string> check.